The constructors and the drawable setter in PaymentLogoView wrap every argument in an explicit cast before building a JValue or passing it to GC.KeepAlive: (IJavaObject) for context, attrs and drawable, and (object) for the keep-alive calls. The casts add noise and make the binding harder to read and review, and the same clutter shows up in the other bindings. I want this code to read cleanly without the redundant casts. Its behaviour must stay exactly the same: the same constructor IDs and JNI calls, and the same lifetime guarantees for the arguments.

Today both PaymentLogoView constructors and the drawable setter fill a stackalloc'd JValue array. Each argument is cast to IJavaObject before it goes into the JValue, and after the JNI call each one is cast to object for GC.KeepAlive. The constructors choose between two paths. A managed subclass (GetType() differs from PaymentLogoView) gets its handle through StartCreateInstance by type and signature. This exact type uses the cached class_ref and constructor ID, with StartCreateInstance and then FinishCreateInstance. The setter looks up "a" with the Drawable signature if the ID is still zero, then calls CallVoidMethod. None of that flow needs to move.

The casts are pure noise. GC.KeepAlive takes a plain object, so casting to object adds nothing. For JValue, I expect context, attrs and drawable to be bound Java types that implement IJavaObject. Their only usable JValue overload is then the IJavaObject one, and the compiler picks it with or without the cast. The other overloads take primitives or IntPtr, and a Java-bound reference type does not convert implicitly to those. That is what I should confirm before editing: check the declared parameter types and the JValue overload set, so that dropping the cast cannot silently change which constructor runs. If a parameter were typed as something looser, the cast would be doing real work and would have to stay.

I'm keeping the rest of the structure as it is. I won't rewrite the marshalling with a helper or fold the two constructor paths together, because that would touch the subclass versus exact-type logic and the ID caching, which is where regressions would hide. The comments about keeping the context alive until the Java constructor returns still hold, since the KeepAlive calls stay in the same places. The early return when Handle is already non-zero also stays.

The same tidying belongs in the neighbouring bindings so they all read alike. The FieldNamingPolicy invoker has the same casts around p0, and its result local is named @string, which reads better as translatedName. The purchase listener's OnPurchaseFinished takes b1 and b2, which say nothing; hasTickets and hasCredits describe them, and they are still not forwarded to subscribers. The widget's SPAN_DESC getter holds the field value in a temporary it can pass straight into GetObject with TransferLocalRef. None of these changes behaviour either.

Since this is meant to be behaviour-neutral, a test should check that nothing observable moved. Constructing PaymentLogoView with a context, and with a context plus attributes, should produce a non-zero Handle on the exact-type path. The same should hold for a small managed subclass on the by-signature path. Calling the drawable setter should reach the Java method without a JNI error. Beyond that, a clean build with no new overload-resolution warnings tells me each JValue still binds to the IJavaObject constructor.